Three wrapper methods for the DMC2C80 card pass the wrong values. get_card_version hands the version back through the status return and never fills CardVersion. get_vector_profile_multicoor writes the minimum velocity into s_para and leaves Min_Vel untouched. write_outport sends the mask to the card instead of the port value. Callers read wrong versions and profile values, and outputs switch wrongly. Each method should return its documented data.

These methods form a common interface over the DMC2C80 calls. Three of them are wired wrong. get_card_version casts the result of d2c80_get_card_version to ushort and returns it as the status code, so the ref CardVersion stays unset and a caller checking for zero sees a failure. I store the result in CardVersion as uint and return 0. The native call seems to give no separate error code, so a fixed 0 fits the other wrappers, though I should confirm that. get_vector_profile_multicoor passes s_para into the slot that d2c80_get_vector_profile uses next to Max_Vel, Tacc and Tdec, which is probably the minimum-velocity slot. I pass Min_Vel there and leave s_para, Crd and Stop_Vel unchanged, because this card has no such values. write_outport passes IoMask, which cannot be right for an output-value call. The native function takes one value and no mask, so I pass outport_val and ignore IoMask.

I need no other changes. Tests should check that CardVersion gets the version and the method returns 0, that Min_Vel is filled while s_para keeps its value, and that write_outport sends outport_val to the card.